In the metagame simulator, the variable that holds the 25% chance of a bonus rare rival is called `missChance`. That name says the opposite of what the value means, because it is the chance of a hit. Rename it so it reads correctly, and keep the simulation behavior exactly the same.

Each session rolls `UnityEngine.Random.Range(0f,1f)` twice. Each time, if the roll is below `missChance` (0.25f), it calls `GrantRivalOfRarity` with `RARITY_RARE_RIVAL`. The comment above says the same thing: two independent 25% rolls, averaging 0.5 rival grants per session. So the value is the probability of a grant, not of a miss. Anyone tuning it could easily raise it thinking they are making grants rarer. The fix is only a clearer local name, `bonusRivalChance`, used in both comparisons.

I'm not changing the value, the strict less-than comparison, or the number of rolls, so the grant distribution is unchanged. Since the variable is local to this block, the rename can't reach other code. No test should see any difference. At most, a seeded run should produce the same grant counts before and after.